When a device's LibraryKey cannot be converted to a number, exporting the binary device file fails with an unhandled exception instead of the usual file-error message and failure result. Any failure while writing this file should be reported through the normal error path and return the failure value.

The export loop converts each device's LibraryKey with Convert.ToUInt32. That call can throw a FormatException or OverflowException. Those are not IOExceptions, so the existing catch, which only takes IOException, lets them escape. The comment next to the conversion even says so. The result is that a bad key crashes the caller instead of being logged through ErrorHandler.ErrorMessage and returning -1, the value that signals failure.

I could parse with UInt32.TryParse and skip or flag bad records. But that adds a second reporting path and means deciding what a partial file should be. Broadening the catch to Exception sends every failure down the existing path: the same message and the same -1 result. It also covers other unexpected errors in the loop. The comment by the conversion then needs rewording to say that the catch reports the failure. One open question is what happens to a partly written file after such an error. A test should feed a non-numeric LibraryKey and an out-of-range one, and check that both return -1 and log a FileError instead of throwing.